Adding a manual peer as a bare IPv6 address such as ::1 goes wrong today. The part after the last colon is read as a port, so the address is cut down and a bogus port is stored. The same happens when the peer file is read back and when the peer is removed. A bare IPv6 address should be kept whole and use the default port. Trailing :port on hostnames and IPv4 addresses should keep working as it does now.

Today, when a manual peer is added, the code trims the host and finds its last colon. If the text after that colon parses as an int, it becomes the port and the host is cut at the colon. For "::1" that yields host ":" and port 1. Parse, which reads each line of the peer file, splits at the last colon in the same way. The "peer remove" handler in Vault does the same, so it would look for the wrong host/port pair. The root cause is that IPv6 addresses contain colons themselves, and a group after the last colon can look like a number.

The least invasive fix is to ask Uri.CheckHostName whether the whole string is an IPv6 address. If it is, the text is treated as a bare host with the default port. Bracketed [addr]:port syntax would be a bigger change to three parsers, so I leave it out for now and probably note that an IPv6 peer can only use the default port. The check has to be made in all three places, the add path, Parse and the Vault remove command, or they will disagree. A test should add "::1", expect the peers listing to show "::1:47600", then remove it and expect the listing to be empty.